Several system-setup screens have no client-side coverage, and two of them misbehave. On the ABC-type code list, "New" does nothing because the list has no editor form; users expect a blank row in the grid to fill in. "Save" writes rows without checking them, so a row with no code is not refused with a clear message. On product grouping, removing a checked product from a class can remove the wrong tree node when a product and a group node share an ID. I want both behaviours fixed, and these screens covered by tests: the organisation tree, employee-to-user conversion, product grouping and the code list.

Today the shared list form wires bbiSave straight to Save() followed by RefreshData(). Nothing checks the rows first, and nothing catches a failure. New() builds an entity and hands it to ShowEditor. When the list has no editor, as with a plain code list like SYS-007-ABCTYPE, nothing visible happens at all. So a user cannot add a code in place, and cannot learn why an incomplete row fails. In the product grouping screen, the removal loop finds the tree node to drop with only `i.ID == prdoID`. _DateSource mixes group types, groups, classes and products, so a group or class whose ID matches the product's ID can be found first and dropped instead.

For the list form, New() should fall back to adding the entity to DataSource when no editor exists. It should then refresh the grid, focus the last row and still call OnNewAfter. Deciding "no editor" needs care. I will treat the form as having one if it overrides CreateEditorInstance, or if either the form or the entity names an editor type. Save first collects FieldValidity() from every row that is new or changed. If any faults come back, it shows them in one message prefixed "保存失败：" and saves nothing. Otherwise it runs the save and refresh inside RunWrapper. Validating first is better than catching whatever the persistence layer throws. The user gets the entity's own field messages, and no half-written batch is left behind.

The grouping fix is one condition: match `Category == "产品"` as well as the ID. Products are the only nodes that removal is meant to touch. There is also a change in the authorization code. A screen's right-holder control probably has to follow the user's right, not its designer state, so that buttons like cmdAdd and cmdDelete are actually enabled for the test user. I still need to check that against the screens involved.

The tests go in the existing client test class and reuse its Open, Click, Set, Field and Modal helpers. I will add a Focus helper that runs SetFocusedNode under Modal.Run and returns the messages it raised. NewOffice seeds an office under C0001. NameInput answers the next frmNameInput. The org tree test covers the whole path. Adding an office from the company node should store an OUID starting with "C0001" and put a tree node at "C0001\\code". Deleting an office with staff must give the message about employees and keep the row. Adding an employee should give status "新增", an ID starting with C0001 plus today's yyMMdd, and the focused office code. Moving focus away should ask to save the unsaved employee, and I answer No. Deleting a confirmed employee must be refused. Deleting the empty office must remove both the row and the node.

For employee-to-user conversion, the warehouse lookup probably loads asynchronously, so I pump up to 100 times at 50 ms until DataSource is set. Saving without a warehouse must be refused. After a warehouse is chosen, the test should see the success message and a SAUser "YG"+code carrying the employee, company and office. The stored password must equal EncryptX of the lower-cased user code.

The grouping test builds a group type, a group and a class through name inputs, and checks that the dialog queue ends up empty. Adding with nothing ticked must complain. After ticking the seeded model, one MTClassProd row should exist. Removing it must show the confirm and the delete message, and leave no product node under the class. For the code list, New must add a focused row that is not yet saved. Saving it without ABC must fail with the "保存失败：" prefix. Once the code is set, the save must persist the row together with its description.